When a player walks into a likely orphaned dependent block, the cleanup check looks at the wrong spot. It searches the 3×3×3 area around the player's camera voxel and then removes the block at the camera voxel. It should do both at the voxel where the player is standing, which is where the block they walked into actually is.

Today the handler loops x, y and z from -1 to 1 around player.PositionVoxelCamera. It gives up on an unloaded chunk or on any neighbour with the "npcblockerair" or "dependentBlocks" behaviour. If it finds neither, it logs a warning and calls TryChangeBlock to turn the camera voxel into air, passing maybeTheOrphan as the expected type. The camera voxel is probably offset upward from the feet, so the neighbourhood scan is centred on the wrong place. The block passed to TryChangeBlock is probably not the one the player walked into. Either the change fails because the expected type doesn't match, or a real dependent block is judged orphaned because its parent falls outside the shifted 3×3×3 window.

The fix is to use PositionVoxelStanding in all three places: the neighbour scan, the log message and the TryChangeBlock call. That way the position that is checked, reported and removed is the same one. I keep the rest of the logic as it is. A test should put an orphaned dependent block at a player's standing voxel and confirm it becomes air. It should also confirm that a dependent block with an adjacent blocker or dependentBlocks neighbour around the standing voxel is left alone.